Nothing checks that on a Jason i9 terminal a hardware scan, delivered through that device's decoder listener, actually reaches the price check (Контроль цен) scan page and shows the product. The device-specific path should be covered so a broken hookup is caught.

The existing tests in this file push codes through Stubs.DeviceScanner.Scan and assert on the collected codes. That proves the scanner abstraction works, but not that the app picks the Jason i9 decoder path (the "006" label is unclear to me) and routes its scans to a real page. So I want an end-to-end test. I'll pose as that device by setting ANDROID_MANUFACTURER to "Jason" and ANDROID_MODEL to "i9", which the device detection probably reads. Then I'll open the price check through PCTRTests.Open, scan 4607001234562, and wait for the line "10001 Молоко 3,2% 1 л". Calling the stub scanner directly would skip the device selection I'm trying to cover.

PCTRTests.Open is private, so it has to become internal for this class to reuse the logged-in navigation instead of copying it. The environment variables are process-wide, so I clear them in a finally block; otherwise later tests would also run as a Jason i9. I also send "back" at the end. Leaving the page closes the scanner, so the decoder should keep no listener from this page. The test does not assert that, though. A stale listener would at most show up in later tests, and whether this one fails on it still needs a look.